When the scale misses a frame and the driver resends it, the exchange over LAN goes wrong. A reply that arrives after the driver has given up waiting is lost. An extra reply, such as a second answer after a resend, is then taken as the answer to the next command, so the replies end up paired with the wrong commands. Each command should get its own reply, and a reply to either copy of a resent frame should count.

Today each attempt in the send loop calls ReceiveData, and ReceiveData always starts a fresh udpClient.BeginReceive. When an attempt times out without throwing, it returns null. Its BeginReceive stays outstanding but is forgotten. If the scale's answer to the first copy arrives late, that orphaned receive takes it and nobody reads it. The next attempt's receive then waits for a second answer that may never come. The reverse also happens. When the scale answers both copies of a resent frame, one datagram stays in the socket, and the next command reads it as its own reply.

I fix the two halves separately. Before the loop starts, I drain whatever udpClient.Available reports, so replies left over from earlier frames are dropped before the new frame goes out. I do this once per frame, not once per resend, because a late reply to the first copy is a valid answer. Inside ReceiveData, a timed-out result that does not throw is kept in a field, pending, and the next attempt waits on it instead of starting a new receive. That way one receive covers both copies. The timeout still restarts for each attempt, so a silent device still blocks for about repeatCount times timeOut. I update the comment to say this.

A test should use a loopback peer. It drops the first frame and answers only its resend. It ignores a text-line frame, then answers that frame's resend twice. The test then checks the exact sequence of command bytes the peer sees. The sequence shows that the extra copy is not taken as the next line's reply.